The lives countdown timer code formats its MM:SS labels inconsistently. Some places wrap TimeSpan.Seconds in an (int) cast it does not need, and one branch casts minutes_remaining and span.Seconds to float before formatting. These are the same values everywhere, so the mix makes the code harder to read and suggests the values differ when they do not. I want every time label formatted the same way with plain integer values, and the displayed text must not change. The meat-task timer has the same float cast on its minutes and an unused counter, which should be tidied the same way.

Every time label in For_Lives is filled with string.Format("{0:00}:{1:00}", ...). TimeSpan.Seconds is already an int, so casting it with (int) does nothing. The elapsed-minutes argument is different: (int)span.TotalMinutes truncates a double and has to stay. In the branch that runs after the life-count check, the remaining label formats (float)minutes_remaining and the elapsed label formats (float)span.Seconds. Those two floats only come from casting whole numbers, and the "00" custom format pads whole-valued floats and ints the same way, so the text should be identical. The casts are noise, and readers will probably take them to mean that fractional values are involved.

My fix is to remove the redundant (int) casts on span.Seconds and the float casts, and keep the (int) on TotalMinutes. That makes all four label updates read the same. I am not moving the formatting into a shared helper. That would be a larger refactor of a class with several separate update paths, and the goal here is only consistency with no change in behaviour. The order of the arguments and the format string stay exactly as they are.

More_Meat_Task has the same (float)minutes_remaining pattern in its show_text[1] label, so I am fixing it the same way. Its 60-minute reset loop increments a local count that nothing reads, so that goes too. The loop still subtracts 60, hides both labels and clears "wv". Other timer scripts probably have the same casts and still need a check. A test should pin the exact strings for a few elapsed spans, for example 2 minutes 10 seconds giving 02:49 remaining and 02:10 elapsed, plus single-digit seconds, to confirm the zero padding has not changed.